When the player leaves a game for another or closes the window, any money that is the player's and not yet in play is lost. That covers chips placed but not dealt, a slot machine's credits and bet, a settled Casino War win not yet closed with New, and Craps bets placed since the last roll. Leaving should return that money to the bank. Also, while a message box or call-bet dialog is up, keyboard shortcuts must not reach the game behind it.

Today CloseGame asks the worker to stop, waits for it, copies m_game.Bank into m_bank unless in practice, and disposes the game. Anything sitting on the table at that moment is counted neither in the bank nor anywhere else, so it disappears. Each game already knows how to give that money back through its own controls. C clears unplayed chips or collects slot credits and bet, and New pays out a settled Casino War round. Craps has no C shortcut, but its Clear button returns only the bets placed since the last roll and leaves standing bets alone.

So I drive those existing paths just before reading the bank. I send Keys.C to every game. For CasinoWar I also send Keys.N. For Craps I call BtnClearBets_Click when the button is visible, which means that handler has to become Friend. This is better than writing a per-game refund method, because each game's own rules already decide what counts as in play. Bets in play, such as a roll under way, still stay lost. The dice timers are disposed in Dispose so a mid-roll replacement cannot draw on a dead game.

OnKeyDown currently forwards every key to the game. If a CGDialog child is visible I suppress that, so C cannot clear chips under a message box. Taps get a matching guard through m_clicksDisabled in the game's OnClick. Tests should pin down several things. Leaving Baccarat, Casino War, Craps and the slots restores the expected bank. A roll interrupted by a switch loses only its bet. C under a message box does nothing until the dialog is dismissed.